In the Bricks game controller, two single-line `if` statements have no braces. One sets the player count in `Start` when the mode is Guide. The other, at the end of a turn, calls `InvokeCompleteMessage` and is not indented under its `if`, so it reads as if it always runs. Both should get explicit braces, with no change in behavior.

`Start` reads the mode from `GameSettingControl`. When the mode is `GameMode.Guide` it forces `playerNum` to 2, and that guarded statement sits on the same line as the `if`, with no braces. Further down, in the turn-handling switch, the condition `mode != GameMode.Online || state != GameState.PlayerTurn` is followed by `InvokeCompleteMessage()` at the same indentation as the `if`. The call is still conditional, but it looks unconditional. That makes it easy to misread, and easy to break if someone later adds a line next to it expecting it to be guarded.

I'll wrap each body in braces and indent the call under its condition. I'm not touching the conditions or the Chinese comment, and the `break` that follows stays outside the `if`. The compiled behavior should be identical, so no new test is needed. A quick check is enough: guide mode still starts with two players, and an online player's own turn still does not fire `InvokeCompleteMessage`.